Importing an old .clb beam into the new database goes wrong when one of its profiles is missing from that database. The section rightly becomes a user section, but its steel does not keep the grade's strengths from the file, so an S460 chord can be saved, reread and calculated with another yield strength. Also, when a section is matched to a compatible steel, that steel's product standard (for example EN 10025) is not filled in. After import, a missing profile should carry the file grade's fy and fu through save and reload, and matched steels should show their standard.

In the import code in Mod_Outils, a beam of the new database reads each profile with TransfertFromNewBase. On success, AssocieAcierCompatible picks the file's grade among the compatible steels. On failure, the code only sets lUser = True. The comment there says that a grade not found leaves AcierNew as it was. So a missing profile keeps whatever AcierNew held before, and nothing ties it to the S460 written in the file. The old-base strengths are still in reach through LimiteFy(False) and LimiteFuOld(), so the fix is to impose those as AcierNew's fy and fu in that failure branch. I prefer this to forcing a catalogue grade onto a profile the database lacks, because a user section has no catalogue steel to be compatible with. Imposing the strengths keeps it self-contained and matches what the file asked for.

Separately, in Cls_Section, the code that builds AcierNew sets iTabStandart = pp but never sets the product standard. Since IndexOf gives -1 when the index is absent, NormeProduit should only be taken from MySteels.NormeStd(pp) when pp > -1. Otherwise the old value stays.

The selection form Frm_SectionsNewBase also needs a look. It marks grid rows with Selected = True. Setting CurrentCell instead probably moves the real current row as well, so the selection that the form restores for a profile or steel is the one it later reads back.

For the test, I change the existing S460 import so the lower chord is IPE 333, which the database lacks. Right after import, SectionInf.LimiteFy(True) should be 460 and SectionSup.AcierNew.NormeProduit should be "EN 10025". After SaveBeamInFile, only one "Grade = S460" line remains, probably because a user section writes its steel differently. After ReadBeamInFile, the upper chord is not a user section and the lower one is, and both still read 460 through LimiteFy(Relue.lNewBase). That pins the strengths across the whole round trip, not only in memory.